The trusted-storage helpers that talk to the Activation Utility carry misspelled and vague names. The fulfillment ID parameter of the public methods that generate return and repair request files is spelled "fulfullmentID", which also shows up in the generated documentation and IntelliSense. The loop that pulls the ID out of the utility's output uses unclear locals ("outs", "out1"). A license-key helper property in a neighbouring class is spelled "Discrimant". I want these names corrected so the code and its documentation read properly, with no change in behaviour for anyone using these helpers.

The ID-extraction code splits AppActUtil.Output on spaces and walks the pieces. It returns the first piece that is non-empty and starts with a digit, trimmed and with a trailing comma and then a trailing period removed. If none matches, it falls through to return null. The locals "outs" and "out1" suggest output streams rather than words, so I rename them to "words" and "word". The loop, the Length > 0 guard that skips empty pieces from repeated spaces, and the trimming stay as they are. GenerateReturnRequest and GenerateRepairRequest each delete the destination file, run the utility with "/cr" or "/cu", the quote-stripped ID and the quoted, quote-stripped path, and report success by whether the file exists again.

The real annoyance is "fulfullmentID" on those two public methods. In C#, a parameter name is part of the public surface for callers that use named arguments, and the XML doc param tags must match the parameter. So I rename the parameter, its doc tag and its uses in the Executue call together. Changing only the comment would leave a doc/parameter mismatch warning. Changing only the parameter would leave a stale tag. Before finishing I still need to search the solution for named-argument calls such as "fulfullmentID:". Any I find must be updated, or they stop compiling. Positional callers are unaffected.

AppActUtil.Executue is also misspelled, but it belongs to another class and may have other callers. Renaming it widens the change beyond naming inside this file, so I leave it for a separate pass rather than mix it in here. In the neighbouring class, LicenseKeyDiscrimant becomes LicenseKeyDiscriminant. It is private, so the only reference to update is the one in the request-file path getter that builds License.BasePath plus the discriminant plus ".asr". The resulting path text is unchanged.

Since nothing functional moves, the tests should confirm that behaviour holds. The ID extraction should still turn "Found 4711." into "4711" and return null when no word starts with a digit. Text with doubled spaces should not trip on empty pieces. A value followed by a comma should come back without it. For the request generators, a test should check that a pre-existing destination file is removed, and that the result is false when the utility writes nothing. A clean build with XML documentation warnings enabled confirms the param tags line up.